The extension WebSocket handshake handling carries extra behaviour: an explicit HTTP 400 reply and a cap on request-head size. We want it back to the plain form, where a request without a usable upgrade key just gets its connection dropped.

Right now the accept loop calls ReadUpgradeKey on the client stream. ReadUpgradeKey reads byte by byte until the head ends in a blank line. It returns null if the stream ends, or if the head grows past 16 * 1024 characters. When the key is null, the caller writes an HTTP/1.1 400 Bad Request with Connection: close before returning. I am removing both pieces. The caller will return straight away on a null key, and the reader will stop only at end of stream or at the terminator. The key computation with SHA1 and the GUID stays the same.

The behaviour to watch is a client that never sends the blank line. The reader keeps appending until that client closes, so that thread's cost needs a look. The ClientWebSocket end-to-end test for the extension goes away alongside this. Any remaining test should pin down two things: a missing Sec-WebSocket-Key closes the socket without a reply, and a normal handshake still produces the right accept value.